When an email binder is loaded a second time, the older-than and newer-than date limits stay switched on if an earlier load turned them on, even when the new settings no longer contain them. Each load should reflect only the settings being loaded, so that stale filters do not silently restrict results.

In Load, the HasIfNewerThan and HasIfOlderThan flags are only ever set to true, and only when p.Has finds PIfNewer or PIfOlder. Nothing resets them. Meanwhile IfNewerThan.DateTimeExpression and IfOlderThan.DateTimeExpression are assigned from p.GetString every time. So after a reload without those keys, the expression is overwritten but the flag still says a limit applies. I fix this by assigning each flag straight from p.Has, so it tracks the key's presence on every load. Clearing the flags at the top of Load would also work, but assigning them where they are read is simpler and keeps each flag next to its expression.

The same pattern appears in sibling binders in this namespace, so they change the same way. I also update the comments that describe the old "never reset" behavior. A test should load a binder whose settings include both keys, reload it with settings that lack them, and check that both flags come out false. It should also check that a single load that does include the keys still sets the flags to true.